The resource bar and its label views have no test coverage. Nothing checks that a bar shows the right fill for a resource, that its label formats value, max and remaining correctly, or that both animate to the new amount after the resource changes and then settle. Since these views are what players see, I want a test that builds a bar and label as a scene would and pins down this behaviour.

The existing tests cover the deck, resources and their max behaviours, such as losing max with fill-to-max, and meshes built from outlines. ResourceBarView and ResourceLabelView are exercised nowhere, so a regression in how they follow a Resource would go unnoticed. I add one test to this suite, extend the header comment to mention views, and pull in TMPro for the label's text component.

The views expect their inspector fields to be filled, so the test builds them as a scene holds them. It creates the bar on a GameObject with a RectTransform and uses that transform as percentBar. It gives gainAnimation a Gradient for its colorCurve and uses an empty Image array for colorTargets, since either left null would probably throw. For the label text I use a TextMeshPro component rather than the UI variant, which probably avoids needing a Canvas.

The format string uses {value}, {max} and {remaining}, with addCommas on and the Speed animation type, so one string checks all the placeholders. With 500 of 2000, percent must be 0.25 right after SetResource, and the text must read "500/2000 (1500 left)". After gold.Gain(1000), the test steps frames with RunFrames. After 15 frames the label must still be animating and percent must lie strictly between the two end values, within 0.26 to 0.74, which proves the change is animated and not instant. After 60 more frames percent must equal 0.75 to three decimal places, since floating-point steps may not land exactly. By then isAnimating must be false and the text must read "1,500/2000 (500 left)". That also pins that commas appear on the value but not on the max or remaining figures.